The touch terminal screens refer to registration reason groups, usages, date prompts and substitution reasons by their own alternative names: Assignment, PlanSchedule, Absence, All, Always, Day, Interval and Undefined. These exist only as extra, XML-ignored duplicates on the shared contract enums. We want those duplicates gone, so the contract types carry one name per value, with the terminal behaving exactly as it does now.

The assignment screen picks the first reason group whose function is `Assignment`. It offers reasons that have a `SubstitutionSchedule` and usage `All` or `TeamPlanning`. Its validation accepts any dates for `None` and `Day`, and for `Interval` requires `endTime >= startTime`. Each of these names is an `XmlIgnore` alias on the shared enums: `Assignment` and `PlanSchedule` equal `ScheduleSubstitution`, `Absence` equals `SchedulePlanning`, `All` and `Always` equal `TerminalAndManual`, `Day` equals `From`, `Interval` equals `Range`, and `Undefined` equals `Unknown`. Once I delete the aliases from the contract enums, every terminal use has to switch to the canonical member with the same value, or it stops compiling.

I'm doing a plain rename to the underlying value rather than keeping the aliases or adding a mapping layer. The values are identical, so group selection, usage filtering and date checks don't change. The same swap is needed on the absence screen, for its group, usage and `Range` prompt and the `IsInterval`-style check. It is also needed in the plan-schedule availability check and where a substitution is built with reason `Unknown`. The assignment screen and the plan-schedule check both still resolve to `ScheduleSubstitution`, as before. A test should pin three things. First, the assignment screen still picks the `ScheduleSubstitution` group. Second, it still offers only `TerminalAndManual` and `TeamPlanning` reasons with a substitution schedule. Third, `From` and `None` always validate, while `Range` rejects an end before the start.